The bird state classes refer to the bird they control under inconsistent, cryptic names. Most use a bare `d`, and at least one uses `Form_Bird`. That makes the state code hard to read and search. Every state should refer to its bird under one clear, conventional member name.

This state has id 16. It stores the bird passed to its constructor in `d`. Its update hops the bird: it moves `Position.X` by `Speed` only while `mBounceDirection` is nonzero, and always adds `mBounceDirection` to `Position.Y`. Draw2D blits `BirdGraphic` at `Position - CenterOffset`. Sibling states for the chicken boss, turkey and truck also move and draw the bird through `d` or `Form_Bird`. Those one-letter and oddly cased names clash with the `m` prefix used elsewhere, as in `mStateId` and `mBounceDirection`. I'm renaming the shared field to `mBird` and updating every reference.

This state and its siblings never declare the field themselves. It is probably declared once in a common base state, so I rename it there too. A local alias in each state would leave two names for one thing. Every subclass that touches `d` or `Form_Bird` has to change at the same time or the build breaks, and I still need to search the rest of the project for any remaining uses. Behaviour must stay the same: no speed, offset or condition changes. The real check is that the project compiles and the bird hops and draws exactly as before.